Several test classes each carry their own copy of the same helpers: the list of tutorial steps with the loop that marks them done and turns tutorial mode off, and the lookup of a game object by path. Every copy has to be kept in step by hand, and they drift. The garage display tests should use one shared version from the common test base, the same one the other test classes use.

Right now the garage display tests declare a private Tutorials array and an Obj helper that wraps host.commands.Find(path, false). BootGarage loops over that array, calls TutorialManager.SetTutorialCompleted for each step, and then sets Profile.tutorialProgression.tutorialModeActive to false. GarageTests has the same array and loop, and PoolTests, ScreenshotTests, NetworkSyncTests and OptionsTests each declare the same Obj. So I am moving the array into GameTest with a protected static PastTheTutorials, and making Obj protected there. Here that means deleting the local array and Obj and calling PastTheTutorials() where the loop was.

If I kept a local Obj, it would hide the inherited one and the compiler would warn, so it goes. The tutorial list stays the same eight names, so behaviour should not change. The order inside BootGarage stays as it is: boot first, then mark the tutorials done, then unlock and equip the bikes and award the cash. The existing garage display tests should still pass unchanged, and that is the check.